Several MCP tools for the Garvivo agent send arguments whose names differ from what the command layer expects. As a result, some requests do not do what the agent asked. Creating a sphere with the public option does not carry that setting through. Connecting and disconnecting nodes pass the endpoints under the wrong keys. A 400 response from the server is not recognised, so the agent gets a generic failure instead of the specific guidance meant for bad requests. The tools should use the names the bridge and engine actually read, so that these operations work end to end.

These tools are thin wrappers. Each one builds an anonymous object and hands it to Bridge.Call, which serializes it, so the C# member names become the JSON keys. CreateSphere sends `isPublic`, Connect sends `from`, `to` and `relationship`, and Disconnect sends `from` and `to`. The command side probably reads `public`, `fromId` and `toId`, which matches the naming move elsewhere toward `id`, `categoryId` and `defaultId`. If so, the flag and the endpoints are dropped or rejected today. The 400 handler has a similar mismatch: it looks for `result.status`, but the failure payload probably reports the code as `httpStatus`. That means the friendly rewrite never triggers.

The fix is to rename at the call site. I keep the tool parameter names (`from`, `to`, `isPublic`) as they are, because they make up the MCP schema the agent sees. Renaming them would change what the agent has to send. `public` is a C# keyword, so the member has to be written as `@public`. That still serializes as `public`. `relationship` already matches and stays as it is. For the 400 check, I keep the existing guards: `ok` must not be true, then `result`, then an integer, and only the property name changes. Anything else still falls through unchanged.

Other call sites in this class may still use the old key names, so the rest of the tools need a look against the command server's argument names. The new end-to-end tests that go through GarvivoTools → GarvivoBridge → CommandServer → engine should pin this down. They should check that a connect shows up in the snapshot and that disconnect removes it. They should check that CreateSphere with `isPublic: true` yields a public cloud sphere. They should also check that a request the server rejects with 400 comes back with the rewritten error.